The managed fill and profit-and-loss code has nothing to read from, because the core's fill, P&L calculator, basic order and order/fill observer are declared as empty shells. A fill cannot report its quantity, price, side, account, gateway or confirmation state. An instrument's calculator cannot take fills in or out, switch open-P&L mode or calculation type, or return positions and P&L figures. The observer's callback source also cannot be told apart as order or fill. These declarations need to describe the native types so that the wrappers can compile and show real values from the core.

Today the OrderFeedHandling declarations for Fill and BasicOrder are empty structs. IOrderFillObserver.CallbackSource is an empty nested struct. PLCalculator offers only clear and getLots. The new managed Fill casts its record to OrderFeedHandling.Fill* and reads series_fill, counter_series_fill, inbound_message, confirmation_message, message_version, confirmed and gateway_id. The new ProfitLossCalculator calls addFill, removeFill, getProfitLoss(kind, unit), and the getters and setters for mode and calculation type. None of these members exist, so the wrappers cannot compile against these declarations.

On Fill I am declaring real fields rather than accessor methods. The managed code dereferences the pointer and reads members directly, including the other fill's series_fill.fill_key inside fillsEqual. Field-based access only works if the field order and types match the native layout. So the order I give is series fill, counter series fill, inbound message, confirmation message, message version, confirmed, gateway id, then series id. I still need to check that order and the sizes of the norreza types against the core header. A mismatch would give wrong values silently rather than fail.

CallbackSource becomes a real enum with ORDER = 1 and FILL = 2. I keep those explicit values because they are probably the ones the core passes to observers. PLCalculator gains getters for buy and sell position, total buy and sell price, and fill count, plus isRecalculationNeeded with an InterestedFields enum. That enum has no explicit values, so it starts at 0, and I should confirm this matches native. BasicOrder gets Native(bool) returning a norreza.Order*. I am dropping the empty placeholder structs AutospreaderEngine, AutospreaderSyntheticOrder_SetForceDeleteHedges, BasicOrder_GetIsOnHold and CAutospreaderEngine_GetConnectionInfo. Before deleting them I need to search the project to make sure nothing still refers to them. In the other declaration file, CAutospreaderEngine gains an ASFeatureEnum, and CSpreadParams gains leg functions alongside this work.

Tests should pin down several things. A Fill built over a known native fill should return the expected quantity, match price, buy/sell, account, gateway id and confirmed flag. Two fills with the same fill_key should compare equal. On the P&L calculator, adding and then removing a fill should bring fill count and positions back to where they started. getProfitLoss should return distinct values for total, realized and open P&L, and for each of the four units. Setting open-P&L mode and calculation type should read back the same value. The CallbackSource values 1 and 2 should be checked against what the core actually sends.